Several data-loading helpers, including the group/user association lookups, the personal grid-layout loader, the current-cell validator and the user, company and file-type list loaders, take their result parameters by reference. They never read the incoming value, yet every caller has to declare and pre-fill a variable just to satisfy the call. The signatures should say honestly that these are outputs, and every call site in the grid forms should keep building and behaving as it does today.

In the group/user association form, the load path calls ClsAssociazioneGruppiUtenti.GetAssociazioneGruppi or GetAssociazioneUtenti with `ref lstAssociazione` and binds the grid through ReloadGrid only when the call returns true. The layout setup then calls ClsUtilityLayoutGrid.LoadLayoutPersonalizzato with `ref ID_Key_Griglia_Layout`, once with "gruppi" and once with "utenti", after the column defaults are set. None of these callers need the value they pass in, since the helpers fill it. So ref only forces pre-initialisation and hides the real contract.

I am moving the helpers to out parameters rather than to returned tuples or result objects. That keeps the bool-plus-value pattern most callers already rely on in their `if`, and each call site changes by one keyword. Because out must be used at every call, I have to update all of them: this form, the users form (GetUtenti, GetDitte, GetAssociazioneUtenti), the groups form's repeated ValidaCampoCorrente calls, the file-type and company-association forms, and the other LoadLayoutPersonalizzato callers. Passing fields such as this.lstUtenti as out is legal, so they can stay fields.

The behaviour to watch is the failure path. With out, the helper has to assign the variable before it returns false, so a field like lstAssociazioneGruppiUtenti or ID_Key_Griglia_Layout no longer keeps its earlier value on failure. The users-form reload already reads into a local and copies it across only on success. For the other callers, I still need to check what each helper assigns when it fails. A test should cover both outcomes: the list or key set and the grid bound on true, and on false the grid left unbound with whatever value the helper defines.